When the battle response is built in UIEasyBattleMain, the after_life and max_life assignments carry explicit int casts that look needless. They clutter the code and may hide a type mismatch. The goal is to drop them with no change in behaviour.

When the code fills m_response.forces[index].unit[j], it casts target_force.Force.force_id to int before passing it to GetLifeFromExecuteResponse. It also casts target_force.Units[j].m_max_life to int before assigning it to max_life. The neighbouring fields, such as before_life from m_life, are assigned directly. That suggests these values probably already have the types the receiving parameter and field expect, so the casts only add noise. I want to remove both casts rather than add matching casts elsewhere, because the neighbouring assignments already work without conversion.

I need to confirm the declared types of force_id, m_max_life, max_life and the second parameter of GetLifeFromExecuteResponse. If any of them is wider than int, a cast here narrows silently, and removing it would either fail to compile or change which overload is picked. A test should check that after_life and max_life come out identical for a sample battle, including when ExecuteBattleResponse is null and after_life is 0.